Enemies whose stun threshold is set below zero should be impossible to stun, for example bosses that must not be interrupted. Today a negative threshold does the opposite: the stun check passes on almost every hit, so such an enemy gets stunned constantly. A negative threshold should mean "never stuns", while the combo still counts each hit as it does now.

In the damage handler, `Player.player.IncreaseCombo()` runs, and then `Stun()` fires when `currStunThresh >= stunThreshold * stunCurve.Evaluate(health / max)`. With a negative `stunThreshold` and a non-negative curve value, the right side is zero or negative. Any accumulated stun value passes, so the enemy stuns on every hit. The smallest fix is to require `stunThreshold >= 0` before that comparison. Zero keeps its current meaning, and the combo increase still happens before the check. I prefer this to clamping or a separate flag because the inspector field already carries the intent, and I'll state the rule in the comment. I am not changing how `currStunThresh` accumulates.

While in this class I'm also simplifying the two `CheckWall` calls, in the patrol update and the wall/edge/enemy check, to pass only the direction. This probably relies on `CheckWall`'s defaults now matching `checkStep: true, longCheck: false`. I still need to check the Actor signature so wall stopping doesn't quietly change. A test should give an enemy a negative threshold, hit it past any stun amount, and assert it never stuns while the combo rises. A second case with a positive threshold should still stun.